Beam validation in this connection still asks whether the left and right member sections are W shapes, but the section library now classifies wide-flange and other I-shaped sections under one general I-shape category. As a result, the beam shape checks no longer agree with how sections are classified. Valid I-shaped beams should pass these checks again, M shapes should still be accepted, and every other shape should keep its current error codes.

Today, when the left member section is validated, a blank name returns 56 and a section missing from mDatabase.Sections returns 55. After that, the section must match SectionShapes.WShape or SectionShapes.MShape, or the check returns 73. The right member under ID 12 follows the same pattern. IDs 10 and 14 return 22 when the section is not a WShape, although IsActive reports ID 10 as always inactive, so that branch should not be reached. The section shapes now fold W, wide-flange and built-up I into a single SectionShapes.I. The shear-tab, splice and IS connections and the CSA section filter are all moving to that value, so I'll use I here too. Keeping a separate W-only alias would leave this file as the one place that disagrees with the others.

One edge case is that built-up I sections will probably now pass where they used to get 73. That seems intended, since the IS connection makes the same switch. MShape stays as a second accepted shape, and the order of checks (56, then 55, then 73) does not change. A test should confirm four things. A rolled W section passes. An M section passes. A channel or angle still returns 73 for both members. A blank name gives 56 before any shape test runs.